When a SIM has no PIN configured or PIN entry fails, the PIN prompt currently sends the PIN to the card from inside the UI-thread callback. PUK handling already works differently: the dialog only collects input on the parent's thread, and the background task talks to the card. The PIN path should behave the same way, so that card communication no longer blocks the UI thread. Neither the PIN nor the PUK dialog is disposed after use, and both should release their resources once closed.

Today the PIN branch calls parent.Invoke with a lambda that builds a PinPukRequest in PinRequest mode, shows it, and on OK calls EnterPIN(pinPuk.PIN) and sets pinSuccess, all inside the Invoke. That means the card I/O in EnterPIN runs on the parent's thread while the caller sits waiting on Invoke, so the form can stall for as long as the card takes. The PUK branch further down already avoids this. It captures pinPukRes, puk and newPin into locals inside the Invoke and acts on them afterwards in the background task. The two flows are inconsistent. Also, in neither branch is the PinPukRequest form disposed after ShowDialog, and a modal form is not disposed automatically when it closes.

I'll copy the PUK pattern rather than invent a new one. I declare pinRes (defaulting to DialogResult.Cancel) and pin ("") before the Invoke, and inside it only show the dialog and copy ShowDialog's result and pinPuk.PIN out. After Invoke returns I check pinRes == DialogResult.OK, then call EnterPIN(pin) and set pinSuccess. The Cancel default matters: if the dialog somehow doesn't produce a result, we fall through as "not entered", same as today's non-OK path. I wrap both dialog constructions in using blocks. Reading PIN/PUK inside the using is fine because the values are copied to locals before disposal. I'll add a comment noting that only the dialog runs on the parent's thread.

EnterPIN is probably safe to call off the UI thread, since the PUK path's follow-up calls (GetId and whatever uses puk/newPin) already run there, but I'll check it doesn't touch controls. A test should pin down that on OK EnterPIN receives exactly the typed PIN and pinSuccess becomes true, that on cancel EnterPIN is not called, and that the subsequent status check still drives the retry decision in ServiceAsync.